When the alarm grid loads its saved configuration (the stored grid settings and the column list), the stored bytes are turned back into objects with no limit on which types may be created. Whatever type names the data contains get instantiated. Loading should accept only the kinds of values this configuration actually holds: the grid's own configuration types plus plain values and simple collections of them. If the data names any other type, loading should stop with a clear error that names the type, rather than building arbitrary objects from a file the grid does not control.

Both configuration-reading paths read a length-prefixed byte block, wrap it in a MemoryStream and call BinaryFormatter.Deserialize on it. Nothing restricts the types involved, so the formatter resolves and constructs any type named in the stream. The objects we expect are things like ElleLix.AlarmGrid.Entity.Configuration.Column, lists of them, and primitive fields, so building anything else from stored data is never intended.

The narrowest fix is to give each formatter a Binder that sees every type name before it is resolved. I'll add a private nested SerializationBinder to this class and assign it in both places. Its BindToType resolves the name without throwing, then checks it against an allow-list. If the type can't be resolved or isn't allowed, it throws a SerializationException naming the type. That surfaces through the existing Deserialize call instead of returning some unexpected object. The list covers primitives, enums, string, DateTime, TimeSpan, decimal and Guid, plus anything whose namespace starts with "ElleLix.AlarmGrid". Matching on that namespace keeps me from listing every configuration class by hand, and it stays correct when new ones are added. Arrays are checked by element type. Generic types are checked argument by argument, and then List<> and Nullable<> are accepted as definitions, since those are probably the only generic containers the configuration uses. A namespace match on a generic definition also passes, after its arguments pass.

Other generic collections, such as Dictionary, will now be rejected. If the stored settings use one, it needs adding, so I should check what the configuration classes actually serialize. A test should confirm that a saved column list and a saved grid configuration still load unchanged. It should also confirm that a stream containing an unrelated type, such as a type from outside these namespaces or a List of one, raises SerializationException with the type name in the message.